The PLC code-generation class, like much of the rest of the project, refers to the same data types and operand types by several different names. No data type appears as nINVALID, Undefined, Invalid, NA or NotSpecified. A 16-bit word appears as pWORD, UINT, W or StandardWord, and constants appear as pConstant. This makes switches hard to read and easy to get wrong when cases from different files are compared. Each data type and operand type should have one name that is used everywhere, and encoding and decoding must behave exactly as before.

This class builds and reads machine code for a PLC, and it relies on EnumDataTypes and EnumOperandTypes throughout. It spells them in a prefixed style. It passes EnumDataTypes.nINVALID with 255 to helper.GetOperandObmelioCode in the generic operand path, and EnumDataTypes.pWORD for pDCBit. It tests for EnumOperandTypes.pConstant when building timer and counter presets and when writing machine code byte 7. In the monitor-string decoder it switches on pWORD, pINT, pDINT and pReal. Other files write the same ideas as W/I/D/L/F, as StandardWord/StandardInt/StandardLong, as UINT/INT/FLOAT, and as Undefined or NA. I want one name per concept: NoDataType, Word, Integer, Long, Double and Float for data types, and Constant (and InputRelay) for operand types.

In this file the change is a rename at each use. nINVALID becomes NoDataType, pWORD becomes Word, pINT becomes Integer, pDINT becomes Long and pReal becomes Float. The Long mapping fits because the branch casts the combined 32-bit value to int, so it is a signed 32-bit type, and that matches what the other files now call Long. pConstant becomes Constant in the two preset switches and in the two byte-7 checks. I leave the bit-operand cases such as pWTBit, pWCBit, pWCBitAll and pDCBit alone for now. They have no competing spellings in the code I am touching, and renaming them would widen the change with no gain in clarity.

The risk is in the numeric values, not the names. The decoder does a plain cast, (EnumDataTypes)datatype, on a value taken from the machine code. GetOperandObmelioCode probably writes the data type into the encoded operand as well. So Word, Integer, Long and Float must have the same underlying integers as pWORD, pINT, pDINT and pReal. NoDataType must also encode the same way nINVALID did when it is passed next to 255. I still need to check the enum definition for this before relying on the rename. If the values differ, programs already stored would decode to the wrong branch with no error. In that case I would pin explicit values on the unified members instead of switching this code to different ones.

There is one place where merging names loses information. In the other instruction classes, Undefined and Invalid, and NA and NotSpecified, were used for different cases: the -1 pseudo-operand versus the default branch. Both become NoDataType. I need to check that nothing downstream told them apart, for example the RefreshPropertySheet check that compares against the empty data type. The script-type mapper keeps its Bit case for Invalid, and its fallback becomes NoDataType.

Every reference in the project has to move at once, or the build breaks. That covers the instruction classes, the script mapper, the FT1J replacement loop that now tests InputRelay, and any serialization that stores enum names as text rather than numbers. Stored text is the part I must search for explicitly. The compiler will not catch it.

Tests should pin down round-trips. Encode a constant timer preset and check the low byte, high byte and two zero bytes. Check bit 0 of byte 7 for constant and non-constant operands. Decode monitor strings for each data-type byte and compare the unsigned word, signed int, signed 32-bit and float results with known values. Finally, check that the encoded bytes from GetOperandObmelioCode are unchanged for a generic operand and for a pDCBit operand.